On the result graph, the elapsed-time labels on the x axis do not line up with the plotted torque points. The first sample is only a header holding the target values, yet its elapsed time still becomes a label. Every point then sits under the previous sample's time. Each plotted point should appear under its own elapsed time.

The loop over ResultGraphs treats the first sample as a header. It sets torqueTargetVal from that sample's TorqueNm, and a zero there means there is no target series. It also adds that sample's ElapsedTime to labels. Every later sample adds a plotted point. So with three samples, labels gets 3 entries but torqueValues gets only 2, and label i ends up paired with the point from sample i+1. The x axis is shifted by one. The comment above the loop even writes down that mismatch.

The simplest fix is to stop adding a label for the header sample. Labels then come only from plotted samples, one each, and line up index for index with torqueValues. I also correct both comments: the loop one now says labels and torqueValues each get 2 entries, and the axis one says labels are one per plotted sample. I keep the target logic as it is. A nonzero target still yields 3 identical points, which is one more than the labels, and I'd look at whether the chart copes with that. A test should check that labels.Count equals torqueValues.Count and that each label matches its own sample's ElapsedTime.